The sailing minigame's message boxes do not offer the right choices. The intro shown before each of the three sailing games has no button, so the player cannot start the race from the message. The outro after a race offers "all buttons" instead of the two choices that matter there: try again or carry on with the story. The controller that shows these messages on its own side should offer the same choices, so that the intro, the outro and the failure messages behave alike. Each message box should offer exactly the actions that make sense at that point in the game.

In ShowIntroModal, the facade picks one of three intro texts, GUI_SailingGame_Intro_1/2/3. It bases the choice on whether FirstSailingGameDone and SecondSailingGameDone are set, then sets QuestState to 70, 74 or 78. Every branch passes ButtonConfig.NO_BUTTONS. The modal probably shows no button at all then, so the player has nothing to press to begin. The gameEnded handler also shows Outro_1/2/3 with ButtonConfig.ALL_BUTTONS, which gives an unfocused set of options. The wrong button configuration is passed in both cases.

The modal's ButtonConfig is being redone into named, purpose-specific configurations. The SailingGameController outro now uses RetryProceed instead of Close, and its failure messages use Failure instead of Repeat. I want the facade to use the same vocabulary. That means Start for every intro and RetryProceed for every outro, so both code paths that announce the end of a race show the same buttons. I could keep NO_BUTTONS and ALL_BUTTONS as extra enum values. But then the modal would still have generic modes that don't match any real situation, and the two outro sites could drift apart again. Naming configurations by purpose keeps each call site self-describing.

Only the enum argument changes in this file. The branch conditions, the localized keys and the QuestState values stay exactly as they are. The enum itself lives in SailingGameModalController, and I still need to confirm that it now defines Start, RetryProceed and Failure. I also need to check that any other users of NO_BUTTONS or ALL_BUTTONS move over. The modal has to wire Start to actually beginning the race, and RetryProceed to restarting or continuing. I still need to check that wiring, along with whether the gameEnded handler and SailingGameController both fire for one race end and stack two modals.

A test should drive each of the three progress states, none set, only the first set and both set. It should check that the intro modal shows the matching Intro text with the Start configuration, and that QuestState ends up as 70, 74 or 78. It should also raise gameEnded in each state and check that the matching Outro text shows with RetryProceed.